When a banner provider times out but its late callback arrives and displays a banner before the timeout handling finishes, the waterfall still advances and loads the next provider. The banner already on screen should stay, and the waterfall should not move on.

Today DidLoadTimeout logs the timeout, records it in analytics, and then calls TryToLoadNextBanner unconditionally. The doc comment already notes that a timeout does not invalidate the slow provider: its late callback still goes through DidLoadFinish. So the slow provider can succeed and become currentBannerAttrProvider, and the timeout path still pushes the waterfall forward. That can load or swap in another banner over one that is already showing.

The smallest fix is to guard the advance. DidLoadTimeout only moves on when currentBannerAttrProvider is null, and logging and analytics still run either way. I am not cancelling the slow provider on timeout, because the existing design deliberately keeps it alive so its late result can be used. A test should cover two cases. First, a late success followed by the timeout must not trigger the next load. Second, a timeout with no banner set must still advance. I should also check that DidLoadFinish sets currentBannerAttrProvider before it could race with the timeout.